Two spots in RaceManager are written more awkwardly than they need to be. One is a negated equality check that sets whether the level-one intro has been shown. The other is the countdown text built by concatenating an int with an empty string. Both should read plainly, and behaviour must stay the same, so the race start stays easier to read and maintain.

In the setup code, firstLevelIntroShown is set to the negation of currentLevelIndex == 1. That is just an inequality wrapped in a double negative, so reading it takes a moment longer than it should. In the countdown coroutine, timerText.text is built as counter + string.Empty. That forces string concatenation only to get the number's text, which is a roundabout way of saying what ToString does.

I'll write the first as currentLevelIndex != 1. For an int the two forms are logically identical, so the intro still shows only on level 1. For the second I'll call counter.ToString(). On an int it gives the same digits as concatenating with an empty string, so the 3, 2, 1 countdown displays exactly as before. Nothing else depends on these lines changing. A test, if any, would only confirm that firstLevelIntroShown is false exactly when the level index is 1 and that the countdown text reads "3", "2", "1".